In the device tree's right-click menu, choosing "Device info" on a device such as BWC0001 does nothing at the moment. It should open the device configuration dialog on its Device info page, filled in with the device's ID, name and software version as read from the platform. Operators need this to check a body-worn camera's details without going through a different route.

The tree's context menu already has a Device info item, tsmiDeviceInfo, and its handler lands in ShowVehicleInfo(NodeModeEx), which has an empty body, so nothing happens. Other menu actions in that control probably go through FireRightClick with an EventType, and EventType.ConfigDevice already seems to lead to frmDeviceConfigMain. So I'll have ShowVehicleInfo raise FireRightClick(EventType.ConfigDevice, oNodeModelEx). That reuses the existing config dialog rather than building a separate info window. Whether the dialog actually opens on its ucDeviceVersion page when reached this way, or still needs to be told to select that page, is something I have to check.

The test should pin down the behaviour the user sees. I'll run it as admin, right-click BWC0001 in ucDevTreeView, click tsmiDeviceInfo, and expect frmDeviceConfigMain. On its ucDeviceVersion page I'll read txtDevId, txtDevname and txtSoftWareVerison and expect "BWC0001|Officer 1|2.3.1". The fields are filled asynchronously from the platform, so the test has to pump messages until the software version is non-empty before it reads them. It should also report "no dialog" if the form never appears, rather than hanging.